While drawing a polyline, ruler or protractor, nothing appears on the page until the mark is finished. The creation tool builds its preview from the in-progress draft that each mark's controller supplies, and these three controllers produce no usable draft. The user draws blind. Each of them should show a live draft that follows the input points, consistent with the polygon and poly ruler. A polyline grows one point per click and its last segment follows the pointer. A ruler spans the first and current points. A protractor shows start, head and end. This matters because careful placement needs feedback.

The creation tool converts the input points to page coordinates and calls the controller's DrawInProgressMark for the current mark. If that returns null, it has nothing to preview and nothing to create from. The polyline, ruler and protractor controllers here override point setting for resizing, such as SetPoint on the polyline and StartPoint/EndPoint on the ruler, but none of them overrides DrawInProgressMark. So they probably fall back to a base behaviour that yields no draft. The fix is to give each one an override that writes the input points into the mark and returns it.

For the polyline I follow the polygon's pattern rather than rebuilding the mark from all points on every call. If the mark has fewer points than the input, I add the last input point. Otherwise I set its last two points from the last two input points. The draft then grows one point per click, and between clicks the trailing segment tracks the pointer. Mirroring the polygon keeps poly marks consistent, and the curve controller elsewhere gets the same body. One edge case is that the else branch indexes pts.Length - 2. That relies on the first call arriving with a single point while the mark is still empty, so the add branch runs first.

The ruler is a simple span: StartPoint is the first input point and EndPoint is the last. The protractor needs three points from input that may hold only one or two. StartPoint is the first point, EndPoint is the last, and HeadPoint is the point at index Math.Min(1, pts.Length - 1). A single point then collapses all three onto it instead of going out of range. I also need to check that this file has usings for IEnumerable and Math. Separately, the tool should skip drafting for lines and rulers while all points are equal, as it already does for rectangle-like marks, so a bare press draws no zero-length span.

The test should feed the polyline the same growing sequence as the polygon and assert the flattened points match. It should also assert that two drafted points are not yet creatable as a polyline. For a ruler fed four points, it should get the first and last pair. A protractor fed the same four points should flatten to the first, second and last pairs.